Several game-scene tests repeat the same boilerplate. Some launch the game and wait for the content check and the main menu. Others tame the nest's first boar by standing by it and feeding it twice. Each test file carries its own copy, and PetTests keeps a private taming helper that other suites cannot use. These steps should be shared through the common test base, so every suite does them one way and future changes happen in one place.

Right now StartNewGame in the GameSceneTest base calls Start, hooks ContentManager.OnBundlesLoaded, and waits up to 900 frames for the content and for LevelLoader.Instance. Only after that does it call NewGame and wait for the island. The HintTests sensitivity test and the SettingsTests relaunch need only the first half, so they inline it. The settings one waits for MenuMusic instead of LevelLoader. I'll split the first half into a protected StartToMenu that StartNewGame calls, keeping its "content check and menu" assertion message. The settings test then calls StartToMenu and keeps a separate wait for MenuMusic. That adds the LevelLoader condition to its wait, which the menu should probably satisfy anyway. Worth a check when it runs.

For taming, I'll move TameABoar from PetTests into the base as a protected static method, with the same body and doc comment: FirstBoar, StandBy at 3f, and GetTame(60) twice. FirstBoar and StandBy already live in the base, so it fits there. HintTests then calls it instead of its inline copy, and PetTests drops its private version. Behaviour should be unchanged. The existing pet, hint and settings tests passing as before is what shows it.